The vehicle-unlock achievement test only covers a bare main menu. It never starts a run, so nothing checks that an achievement earned during an actual run is shown and unlocks its vehicle exactly once. Both the unlock and the vehicle should still hold after a restart.

Today the M6 test builds the main menu with default arguments, picks mode 5 and vehicle group 101, then drives the city threat up and down straight away. No run is started, so it only covers achievement logic wired up in a bare menu. It never covers the real path, where the player presses start and gains the achievement mid-run. The achievement system's template and list were also built as loose objects, not parented under the system object. They probably would not render or hold up once a run is going. I want the scene parented under 系统 so display works there.

So I build the menu with window and run enabled, click 开始按钮, and wait two frames before pushing the threat. That way the run is set up first. The threat sequence and the later assertions stay the same. The test should pin down that the achievement shows during the run, the vehicle unlocks only once despite the threat bouncing back up, and both survive a restart.